The random-gradient drawing routine that both background timers call is hard to read. Its name says nothing about what it does, the three random channel values have meaningless names, and the colour setup uses needless default assignments and casts. Please make this code readable and self-describing without changing what appears on screen: the same three colour permutations, the same timer behaviour.

Today Timer4_Tick calls draw2 on every tick, and Timer5_Tick disables itself and then calls draw2 once. draw2 picks three random integers with VBMath.Rnd scaled by 254, each through Conversion.Int and Math.Round with an explicit double cast. The integers are called hello, bye and hello2. It then declares three Color locals as default(Color), assigns each one afterwards, and builds the three colours from rotations of those integers. I want to rename the method to redraw and update both timer handlers to match. I will name the integers red, green and blue by their role in the first colour. Each Color will be built at its declaration instead of being default-assigned and then overwritten.

The main risk is getting the rotations wrong during the rename. With hello as red, bye as green and hello2 as blue, the second colour becomes (blue, red, green) and the third becomes (green, blue, red), which matches the current channel order exactly. The double cast can go because Conversion.Int on a float returns a float, and that converts implicitly to double for Math.Round, so the arithmetic is unchanged. draw2 is private, so probably only the two timer handlers call it, but I will search the file to be sure. Output is random, so a test can at best check that the three colours are channel rotations of each other.